Our UI code refers to NGUI types such as labels, sprites, widgets, tweens, event delegates, the camera and sprite animations through opaque hex-style aliases like T_A243E23D. Nobody can read these at a glance. Callers should use the real NGUI type names directly, and the alias block for them should go, so the code is readable and stays consistent.

Today this hotspot-label class declares m_widget, m_name, m_arrow, m_arrowAnim and _releaseDelegate with alias names that the global-using file maps to UIWidget, UILabel, UISprite, UISpriteAnimation and EventDelegate. The aliases are pure renames. Swapping each one for its target type changes nothing at runtime, and that includes the new EventDelegate(Release) with oneShot in the hotspot setup. The onFinished.Clear call is also unaffected. The cost is readability, and a second name for every NGUI type.

I'm dropping the whole NGUI alias block from the global usings rather than keeping it alongside. That makes the compiler flag every remaining use, so nothing stays half-converted. Descriptive aliases like SpriteSequenceAnimation and FlexTween stay. While I'm in that file, the unused CriAtom* and DeltaDNA popup aliases go too, but each one first needs a search for remaining users. Every other caller has to switch as well: the button class, its interact subclass, HotspotChoiceUI, and the nested names like EventDelegate.Callback, UITweener.Style and UIWidget.OnDimensionsChanged. Serialized field types are identical, so scenes and prefabs keep their references. A clean build is the real test.